The attribute-kind enum used by the data-contract classes to rebuild serialization attributes at runtime has names that do not say what comes back. Here, asking for the "array" kind returns an XmlElementAttribute, and the class-level kinds are called dc and xmlClass. Other contract classes use yet other names for the same things. Callers have to know each class's private vocabulary, and the mismatched names invite wrong requests. The wanted outcome is one naming scheme across all contracts, where each kind is named after the .NET attribute it produces. What each field and class returns must not change.

Right now getFieldAttribute in this report response class switches on XmlManagedMsg.AttributeEnum for each field id. For the element and list fields (292950, 16634990, 4162370, 116892, 6518403, 13083104, 1090555, 4974869) it answers the xmlArray kind. What it returns is an XmlElementAttribute, sometimes with an explicit name such as "vms", "aggrVMSummarybydate" or "filters", and always with Form Unqualified. getClassAttribute answers dc with a SerializableAttribute and xmlClass with an XmlRootAttribute named "WebReport_VMArchiverReportResp", with an empty Namespace and IsNullable false. The doc comment also describes element fields as answering to xmlArray.

The values are fine. The keys are the problem. Nothing in this file ever produces an XmlArrayAttribute, yet its element fields answer to xmlArray. The other contracts show the same confusion in other forms: XmlAttA, XAttA, ClassA, XML, DIRECTIVE, ANONYMOUS_TYPE, XmlArrayItemAttribute and XmlTypeAttribute all stand for one of a few plain ideas. A caller reading the enum cannot tell which kind to ask for, and it is easy to ask for the array kind and be surprised to get element semantics. So I am settling on names taken from the attribute that is actually returned. Element fields answer to XmlElement. Scalar attribute fields elsewhere answer to XmlAttribute. The class kinds become Serializable and XmlRoot.

I could add the new names as aliases next to the old ones and migrate slowly. But that keeps two vocabularies alive, which is exactly the ambiguity I am removing. It also risks duplicate case labels if someone ever switches on both spellings of the same value. A clean rename, with every contract updated at once, is simpler. The compiler will flag any spot I miss once the old member disappears. I still need to check the enum declaration and every caller that passes these kinds into getFieldAttribute and getClassAttribute, since they must use the new names too.

I am keeping the scope narrow. The rename touches only the kinds that have a direct .NET attribute counterpart. In this class, wsDataMember, wsDataContract and xmlListHelper keep their names. So does xmlField, which the doc comment still names for attribute fields; whether it should also become XmlAttribute needs a look at the enum, and I won't assume it. The comment about the element name having to match the property's XmlElementAttribute stays. Keeping the two serialization paths writing the same tag matters even more now that the kind is named XmlElement.

Edge cases stay as they were. An unknown field id, or a kind the field does not carry, still falls through to null. List fields still answer the list-helper kind alongside the element kind. Unnamed elements still get an XmlElementAttribute with only Form set, so the property name is used. In getClassAttribute, the order and the returned objects do not change; only the case labels do.

A test should pin behaviour to the new names. For each element field id, asking for XmlElement should return an XmlElementAttribute with the expected ElementName (or none) and Form Unqualified. That should equal the XmlElementAttribute reflected from the matching property. At class level, Serializable should yield a SerializableAttribute. XmlRoot should yield an XmlRootAttribute with ElementName "WebReport_VMArchiverReportResp", Namespace "" and IsNullable false. Requests for a kind a field lacks, and requests with an unknown id, should still return null.